Several handler, parameter and local names in the Overrider form are misspelled or do not match the controls they belong to. The click handler for buttonCopyAdded is called buttonCopyAdd_Click. The shared radio-button handler is called radioButton1_CheckedChanged. There are also misspellings such as "sucessed" and "Hisotry". This makes the code harder to search and read. The names should be cleaned up without changing behaviour, and the tests that press buttons by handler name should keep working.

The form's designer wires buttonCopyAdded.Click to buttonCopyAdd_Click, which breaks the pattern of the sibling handlers like buttonAllAdded_Click and buttonOverriddenAdded_Click. Both radioButtonIssue and radioButtonTag share radioButton1_CheckedChanged, a default-looking name that suggests only one button. In the code-behind I also find a local "sucessed", registry locals named "combox", a parameter "LogLineCr" in LogLineCrLf, and a method parseExistFilesFromHisotryByTagNumber. I'm renaming these to buttonCopyAdded_Click, radioButton_CheckedChanged, succeeded, comboKey, logLine and parseExistFilesFromHistoryByTagNumber. Behaviour must not change. The constructor still disposes on failure. SaveComboSettings still writes at most 10 entries, and LogLineCrLf still drops three characters.

Each method rename has to be done at its declaration and at every reference. For the handlers that means the designer's event wiring. For the parse method it means its call sites, and probably more exist beyond the CB10 branch, so I'll search for all of them. The tests in HistoryTests call form.Press with the handler name as a string, probably resolved through reflection. The compiler won't catch a stale string there, so every "buttonCopyAdd_Click" in the tests must become "buttonCopyAdded_Click". After that, the existing assertions on the copy messages and copied files should keep passing unchanged, which shows the rename kept the same wiring.